On the scenario configuration screen, each integer setting is tied in code to one kind of control. Team amount, friendly fire and the special scenario picker must be steppers. Score rules must be number fields. Most end‑game conditions must be toggles. Designers cannot change how a setting is shown, for example turning a toggle into a number field, without a code change. Every setting should accept the same kind of control, whose look can be picked per setting in the scene. Reading, showing and saving the values must behave exactly as before.

Today ScenarioConfiguration declares its settings with three concrete types. teamAmount, friendlyFire and specialScenarioStepper are LocalizedStringStepper. The checkbox group from hit through dontInjureInFirstMinutes, plus kills and score, are InputFieldIntParameter. time, controlPointCapture, bombExplode, bombDefuse, killedAllEnemies, baseDestroyed, vipKilled and applySettingsWarmup are ToggleParameter. playersPreset stays a PresetDropdown. Because the serialized field type decides what can be dropped into the inspector slot, the presentation of each setting is fixed in code. The rest of the class probably reads each group through a different API, such as a stepper index, an int from a field, or a bool from a toggle.

The need is to decouple the value from its widget. All of these settings are, underneath, an integer: a count, a score weight, a stepper index, or an on/off flag that fits 0/1. So I will retype every one of them, including specialScenarioStepper, as a single MultyTypeIntParameter that holds an int and can present it as a stepper, an input field or a toggle. An interface would be the textbook answer, but Unity does not serialize interface‑typed fields in the inspector. A shared abstract base would still leave each scene object locked to one subclass. One concrete component whose mode is chosen in the inspector lets a designer switch the look without touching references.

The main risk is serialization. Changing a field's type means Unity drops the existing scene or prefab references that no longer match. Every one of these slots will come up empty until the objects in the scene are rebuilt or swapped to the new component and reassigned. I have to redo that wiring carefully. A missed slot will probably only show up as a null reference at runtime, likely first in Start.

Semantics need care at the edges. Toggle‑backed settings become ints, so I must keep a strict mapping: true is 1 and false is 0. Anything that later saves or compares them should not treat other values as a third state by accident. The steppers carry localized labels. The int has to stay the index the old stepper exposed, because specialScenarioConfigurator and the team and friendly‑fire logic likely key off that index. Input fields must still reject or clamp non‑numeric or out‑of‑range text the way InputFieldIntParameter did. Whatever callbacks the old components raised on change have to fire from the new one too, or the UI will stop refreshing.

Beyond the field declarations, every use inside ScenarioConfiguration needs to move to the common getter and setter, including load, apply and save, and the special scenario wiring. The Scenario class in UpdaterUI.ScenarioBundle is losing its empty constructor, the one documented for JSON reading and for scene data to fill. Any place that built an empty Scenario to fill from these controls needs another look to confirm it still compiles and creates its starting data the intended way. Other users of the three old component types elsewhere in the project should be checked before any of them is removed.

A test should pin down round‑trips. Set a Scenario, load it into the configuration, read it back, and expect identical values for every setting in all three display modes. It should also cover toggles mapping to exactly 0 and 1, stepper indices staying within the option count, and the special scenario selection still driving specialScenarioConfigurator. A simple scene check that no serialized slot on ScenarioConfiguration is left null would catch the rewiring risk.